Two file-lookup problems need fixing. The folder-containment check wrongly treats a sibling such as "C:\AppData2\x" as inside "C:\AppData". Filtering by file type with a mask that includes Any drops files that it should return. Both cause wrong sets of application files to be picked up or missed.

The containment test compares the first FolderUri.Length characters of pathname to FolderUri, ignoring case, and returns true on a match. It never checks what comes after the prefix, so any path that merely starts with the same letters counts as inside the folder. I want the match to end at a separator. That is true when FolderUri itself ends with a backslash or forward slash, or when the pathname character at index FolderUri.Length is one. Indexing at FolderUri.Length is only safe if pathname is strictly longer than FolderUri. The earlier guard that returns false probably handles this, but I still need to confirm it. I'm keeping the raw-string approach rather than adding normalisation, because normalising would change behaviour well beyond this bug.

The type filter keeps a file when (filetype | type) == type. That is a subset test, so whether Any passes depends on which bits Any actually carries. I'll treat any mask containing Any as accepting every typed file, and leave files of type None excluded as they are now. Tests should cover sibling-prefix rejection, both separator styles, a trailing-slash folder, and an Any mask returning every typed file.